Chart settings that are saved to XML and read back do not load correctly in two cases. On machines whose locale uses a comma as the decimal separator, the percentile and global range values fail to parse or come back wrong. For non-static charts, the saved event class list is never restored, and the chart ends up with an empty class list. Loading should give back the same ranges and event classes whatever the user's regional settings are, and the event classes should survive a save and reload round trip.

In the loader, the four float fields PercentileHigh, PercentileLow, HighRange and LowRange are read with plain float.Parse, which uses the current thread culture. The existing comment says this outright. If the file holds values with a decimal point, a culture such as German either throws or reads the value differently. I will pass CultureInfo.InvariantCulture to each of the four parses and reword the comment to match. The bool parses do not depend on culture, so they can stay as they are. This only helps if the writer also formats these floats with the invariant culture. I still need to check the save path, and if it uses the current culture I need to fix it there too. Otherwise files written under a comma locale will stop loading.

For non-static charts, the code checks reader.Name against ResultProperty.EventsClassForChart. The writer probably emits the element under ResultProperty.EventClass, so the check never matches and the list stays empty. I will compare against EventClass, read the element by that name, and call reader.MoveToContent() before the check. That way whitespace or comment nodes left after the previous ReadElementString do not hide the element. The element stays optional: when the name does not match, the existing empty-list fallback still applies. I should confirm the writer really uses EventClass. I should also check whether EventsClassForChart is still used anywhere, or whether it becomes dead. Files saved under the old name would stop restoring their classes, and that is worth weighing. The tokenizing loop is left as is: a token that does not parse still adds the enum's zero value, which I am not changing here.

Tests should round-trip a chart under a comma-decimal culture such as de-DE and assert that the four float values come back exactly. They should parse an XML fixture with point decimals under that culture. They should also check that a non-static chart's event classes survive save and load, with and without whitespace before the element, and that a file missing the element still yields an empty list.